When a game is recovered (for example after rejoining), whether it is the local player's turn should be restored exactly once for the whole recovery: the action state set, the "your turn" sound played, and the right prompt shown ("该你执行了", the resource choice, "请贴地图块", or the matching "等待…号玩家…" message for others). Today this restore sits inside the block that repositions recovered pieces on the board. Depending on how that block runs, the prompts can be skipped or repeated. A recovered game should always end in the correct, single turn state.

In the recovery section the code restores board objects and moves each `go1` to `goNewPosition`. The "恢复玩家出牌的状态" logic is nested at the end of that same block. So whether `actionType` is set from `recoverBean.actionType`, `sound_yourTurn` plays, `toastView` is shown and `ShowMapsChooseSides(true)` is called depends on that enclosing scope. If the enclosing scope is a loop over recovered items, this work probably runs once per item: the sound and toasts repeat, and `choosedMapType` is reassigned each time. If it is a condition, or a loop that can be empty, the player is left with no action state and no prompt at all. Neither depends on anything inside that block, because they read `turnSeat`, `meSeat`, `recoverBean`, `needPutMap` and `players`, not `go1` or `goNewPosition`.

The fix is to close the repositioning block first and run the turn-state restore after it, at the level of the recovery region. The logic itself stays the same. I could add a "done once" flag inside the block instead, but that keeps an unrelated concern tangled with board layout and still fails when the block never runs. Moving it out is simpler and says what is meant. I need to check that `needPutMap` and `turnSeat` are declared outside the closed scope, so they are still visible afterwards.

There is an edge case I leave as it is. When `needPutMap` is true for the local player, the code reads `players[meSeat].bean.maps[0]`, which assumes the hand holds at least one map. A test should recover a game in each state: my turn with action type 1, my turn with action type 2, my turn needing a map, and another player's turn. Each should run with several and with zero recovered board objects. It should check that the action state and the toast or sound appear exactly once.